Recruiting in the pub needs complete, well-defined request and response types. The server's reply for a pub recruit should carry the slot, the player's updated gold, cash, event cash, action point, items and the characters gained. Each character entry should have the same shape that a regular gacha summon returns. The character-get popup after a pub recruit must also keep working now that its options have changed.

Today WWWGachaPubCharacter reads the server reply into _outputParam, builds GachaPubCharacterResultList and opens PopupCharacterGet with InitPopup(list, toCompound: false). The request and response types it depends on need to be declared. The named argument also has to match the popup's current signature, which probably now takes isEffectShow; I still need to confirm that in PopupCharacterGet. I'll declare GachaPubCharacterParamInput with the recruited _slot. GachaPubCharacterParamOutput gets _slot, _gold, _cash, _eventCash, _actionPoint, _listData and _itemList, with the lists initialised so they are never null.

The new WWWGachaCharacter request also lists GachaCharacterParamOutputData entries. Rather than give each request its own near-identical class, I'll put one serializable type here with _idx, _characterId, _grade, _level and _enchantLevel, and both requests will use it. It must be [System.Serializable] so JsonUtility fills the list. I need to check that no other definition of that type remains anywhere. A test should parse a sample pub reply and confirm that the list entries, including the byte _enchantLevel, and the currency fields arrive intact.